The rule for "which EA elements realize a requirement" is hand-coded in several places: the sync output of affected elements, the allocated-to CSV export, and the software-requirement check. Each copy could drift from the others. I want one shared definition that all of them use, so their answers always agree.

OutputAffectedEaElements walks eaRequirement.Connectors itself. It skips anything that is not a "Realisation" whose SupplierID equals the requirement's ElementID. For the rest it fetches the client with _eaRepository.GetElementByID and prints it. The CSV export does the same filter as a LINQ chain. SoftwareRequirementChecker loops over connectors and returns early on the first match. That makes three copies of one rule, and the connector type string is spelled out in each. I'll put a GetRealizingEaElements extension on Element, next to the other EaTools helpers, returning a List<Element>. Then each caller reduces to a loop, a Select of names, or a Count check.

A list instead of a lazy sequence costs little. It also means the checker can test Count == 0. The checker loses its early exit and now resolves every realizing client. That is fine for small connector counts. The checker and this file need access to Alea.Common.EaTools, and I still have to confirm this file sees that namespace. A test should show that only Realisations where the element is the supplier count, and that output order follows connector order.